In the shopping cart, when the clerk types into a focused line's detail box (for example the discount box, typing "9." on the way to 9.5), the cart recalculates and the detail panel is rewritten from the model, wiping the half-typed text. Typing should stay as entered; the panel should refresh only when another line becomes focused.

Right now, after a change the recalculation method sums modelt0404.AM0060 and rebinds gcShoppingCar.DataSource from modelt0404.T0408. It remembers the focused 产品明细编号 and restores it through FocusLine. The rebinding, or FocusLine itself, probably fires the focused-row event that calls ShowFocusedLine. That calls UpdataProductInfos with the same code and repopulates the detail boxes, including the one the clerk is typing in. So "9." gets overwritten, probably with a normalized value, before the clerk can type "5".

I'll set a private rebinding flag around the DataSource swap and FocusLine, and have ShowFocusedLine return early while the flag is set. Checking it inside ShowFocusedLine catches every event path without touching handler wiring. When the flag clears, I compare the focused code with the saved one. If focus landed on a different line, for example because the old one is gone, I call ShowFocusedLine so the panel matches. The test types "9." into Txt_gwcdpzk after adding P001 and P002 and asserts the box still reads "9.".